The date-formatting helper spells its local separator variable "sSeperator", a misspelling that is awkward to search for and read. Spell it correctly throughout the method as part of a broader spelling cleanup across the codebase, with no change in behaviour.

The method reads the current culture's DateSeparator into a local string, substitutes "/" when that separator is a single space, and then builds the return value as month, separator, day, separator, year. The only problem is the name of that local: it is misspelled, and it is used in the declaration, the space check, the fallback assignment and the final concatenation. Because it is a local variable, renaming it cannot affect callers or any other file, so a plain rename of every occurrence is enough.

This fits with the other spelling fixes going in alongside it, such as dtYaer_2010 and a parameter doc comment, so the whole cleanup hangs together. Nothing about the logic should move: the space-to-slash fallback, the month-day-year order and the day, month and year handling all stay as they are. A test only needs to confirm that output is unchanged, including under a culture whose separator is a space, where "/" should still be used.